The app-settings class and its namespace have a name, NorvoVio, that is unclear and does not match the PELLERIA naming used by the rest of the codebase. Rename both to PELLERIAAppSettings across the project, so the settings store is easy to recognise. The round-trip settings test must keep compiling and passing under the new name.

The settings type lives in the namespace pelleria.com.au.NorvoVio, alongside PELLERIANameValuePair. It holds an ArrayList of name/value pairs and offers Update, Save, Load and GetValueByKey. The name says nothing about what the class does. Every consumer refers to it by that name: MDIParent1's AppSettings field, a startup file that aliases the namespace so it can write NorvoVio.PELLERIANameValuePair, and this test. I am renaming the class, its constructor, the namespace and the closing comments to PELLERIAAppSettings, and updating each reference by hand. I am not adding a type alias to keep the old name alive, because a single clear name is the point. The alias in the startup file still gets renamed to match.

In this test, only the using directive and the two constructions of saved and loaded change. The assertions stay exactly as they are. They check that Update succeeds for an existing key and fails for "NoSuchKey", that Save and Load round-trip, and that GetValueByKey returns "MySqlConnector" and "2". Because the serialized file shape should not depend on the class name, the test probably still pins the same behaviour. Other files that touch NorvoVio still need a look.